The guild window looks up the bonfire activity's configuration with a key taken from the wrong enum. The lookup should use the guild-bonfire liveness activity type so the window reads the right activity data. It must also keep compiling now that related enums and config types have been reworked.

Right now the guild window gets two time-notice entries, one for guildfire and one for guildrobber. It then fetches `ActivityData` through `LoaderManager.Instance.GetConfigData<ActivityData>` with the key `(int)ActivityXitongType.guildFire`. `ActivityData` entries are probably keyed by the liveness activity IDs. That means the key should come from `LivenessActivityType.activity_guild_bonfire`. Keying it by the system-type value probably finds nothing or the wrong row. The config count that is compared with the bonfire experience count would then be wrong, and the choice between the first and second activity would go astray.

I'm only changing the key enum. The selection logic, meaning the time-window checks, the experience-count comparison and the default to the first activity, stays as it is. Other files change alongside this to fit retyped fields: `showTownLevel` becomes an int, `holiday_gift_time` becomes a long, `GetIntListByComma` returns a List, and `isTeamHead` is added. This file only needs the enum switch. I still need to check whether `ActivityXitongType.guildFire` is used anywhere else. A test should confirm that the bonfire `ActivityData` lookup returns a non-null entry with the expected count.